Map generation freezes forever when a biome's structure tile asks for more structures than its minimum distance leaves room for on the map. Generation should instead finish, placing as many as fit. A hang here locks up the game and any test that runs it.

Today, for each structure the MapController picks random positions in a do-while loop until KeepsDistance accepts one against the structures already placed, using bt.distance. If the earlier placements already cover the map, no spot satisfies the distance, and the loop never exits. A high countPerHoundred with a large distance is enough to trigger it. I bound the loop with a try counter, capped at size.x * size.y * 10 attempts. After it ends I check KeepsDistance once more, and if the position still fails I break out of the count loop. I break rather than continue because once one structure finds no room, later ones will not find room either. A sweep over every cell would be exact, but random tries match the existing approach, and the cap makes a miss on a free spot very unlikely.

In the test I find the first advanced tile across map.Bioms and add an eleventh seed. For that seed I set countPerHoundred to 100 and distance to map.size.x. I run GenerateMap on a Task and assert it finishes within 10000 ms, so a regression fails the test instead of hanging the suite. The existing per-cell checks still run on the result.